Our VB files still import namespaces under the old GalmelioMais name. The shared core library now goes by InovarMais. Every file that references the core, its data extensions or its DB helpers has to point at the new namespace so the solution builds again.

In this ActualizacaoService partial class, inside the LorroTix.DALENSINOBASICO namespace, four imports point at the old root. They are GalmelioMais.Core, GalmelioMais.Core.DBHelpers, GalmelioMais.Core.Extensions and GalmelioMais.Core.Extensions.Data. Since the shared library's root namespace is becoming InovarMais, these imports will probably stop resolving. Any extension methods or helpers the class pulls in through them would then fail to bind. The fix is to swap the root segment in each import and keep the sub-namespace paths as they are. The LorroTix, System and ServiceStack imports stay exactly as they are. I would rather do this than add namespace aliases or fully qualify each call, because it keeps the body of the class untouched.

Many other files carry the same imports, so the rename has to cover all of them: the DALSASE classes, the Regular_* and Gallerex_* classes, and the ones that use the bracketed [Shared] form. I will search for leftover GalmelioMais references, and also check project-level imports and references, which probably need a look too. The check is simply that the solution compiles and no GalmelioMais name remains.